The document-attribute accessors in the export API (isEncrypted, isMacBinaryEncoded, isAppleSingleEncoded, isAppleDoubleEncoded, isWangGDLencoded) test m_documentAttributes against bare bit values 1, 2, 4, 8 and 16. Nothing in those methods says which flag is which, and the values could drift from the attribute definitions used elsewhere. Each accessor should name the flag it checks, so the code reads clearly and stays consistent. Every accessor must keep returning exactly what it returns now.

Each accessor ANDs m_documentAttributes with a literal long (1L, 2L, 4L, 8L, 16L) and returns true only when the result equals that literal. The logic is fine, but the meaning of each bit exists only in the method name. The same cleanup is under way elsewhere in the export code, where numbers like 128 and 64 are being replaced by CFG_SETXMLCONFIGINFO and CFG_SETTEMPDIRECTORY. So I want to swap each literal for a named DOCATTRIBUTES_* constant: ENCRYPTED, MACBINARYENCODED, APPLESINGLEENCODED, APPLEDOUBLEENCODED and WANGGDLENCODED. I'm keeping the existing if/return structure and changing only the operands, so the behavior stays easy to check.

Those constants need to exist, and their values must match the current literals exactly. They also need a type, probably long, that combines cleanly with m_documentAttributes. I still have to check whether they are already declared somewhere this class can reach, or whether I must add them. The masked-equals-mask pattern only works for single-bit masks. A constant that accidentally covered two bits would silently change the result. A test should set each single bit and assert that only the matching accessor returns true. It should also check combined values such as 1|8 and zero, so each accessor returns the same result it does today.